The currency loops in BackendApiCalls use vague names, such as `item`, `item2` and `temp`. The account-details loop's `item` sits right next to a virtual-goods loop that also uses `item`. In the store listing, `item2` and `temp` sit inside an outer `item`. This makes the code easy to misread. I want the loop variables to say what they hold, and behaviour must stay exactly the same.

When parsing the account details, the code walks ConstData.CURRENCIES with a string loop variable called `item`. It adds each currency to `accountDetailsResponse.currencies`, using the server's number or 0. The next loop iterates VirtualGoods.BaseData as KeyValuePair `item`, so the same name means two unrelated things a few lines apart. In the store parsing, the loop sits inside a scope where `item` is the store entry. The currency loop is called `item2`, and the looked-up cost is `temp`. It keeps the first nonzero cost, then breaks. Those names hide which value is the currency code and which is the price.

I'll rename the currency loop variable to `currency` in both places and `temp` to `cost`. Reusing `currency` in two separate methods is fine because each sits in its own scope. I still need to check that no `currency` or `cost` local is already in scope in either method, or C# will reject the shadowing. Nothing else changes: the Add call, the GetValueOrDefault(0) fallbacks, the int casts, and the first-nonzero-then-break selection all stay as they are. A test should still show the same results. A missing currency maps to 0, and an item priced in several currencies reports only the first in CURRENCIES order.